The abstract factory method for building live messages is misspelled as "CreateMessgae" in the base designer class and in every override. The typo makes the API harder to find and search, and it spreads to each new designer. It should be spelled correctly everywhere.

The base class declares an abstract CreateMessgae(Message, string, TextFormat, DynamicFrame). The method that enqueues messages calls it inside a try block, after an early return when the frame is null, and puts the resulting LiveMessage on the queue. Sealed overrides in the designer subclasses carry the same misspelling. One of them takes a Rectangle rather than a DynamicFrame, so it probably overrides a different base declaration that also needs the new spelling. Behaviour is fine. The problem is only the name: anyone writing a new designer has to copy the typo, or the override will not match.

I am renaming the method to CreateMessage in the abstract declaration, at the call site, and in every override in the same change, because an override that is missed stops compiling. Keeping the old name as a forwarding alias would leave the typo in place. No tests are needed beyond a clean build. I should still search the whole solution for any remaining CreateMessgae references, including overrides of the Rectangle-based variant.